HttpService's GetData and PostData accept a session ID, but servers never receive it as a cookie, so session-bound requests behave as if anonymous. The session value passed in should reach the server as the request's cookie, on both GET and POST.

Right now both PostData and GetData put pSessionID into a request header named Set-Cookie. That is a response header. A server reading the request's Cookie header finds nothing, so the session is effectively dropped. The fix is to send the value as a raw Cookie header in both places. The alternative the code hints at is the cookie container, but the existing comment says the value is not added to it. The caller passes a ready-made "name=value" string, and parsing it into a Cookie would need a domain and would change behaviour. Empty session IDs stay skipped by the existing IsNullOrEmpty check.

The test should pin down that the server sees exactly the string passed in, through both paths. I'll post with "SessionId=s1" and then GET with "SessionId=s2" to show each call carries its own value. For that, the test listener needs to record the request's Cookie header, and the expected list of received bodies grows to include the extra "/" GET.